When the document data print is sent to an Excel destination, the creator still writes a PDF. The print page's only output there is Excel, as with the H6/H7 print. The user should get a real Excel workbook instead. Each printed line (the document's kind and number, then each filled item) should become a row, with the item and its value in separate columns.

Today CreatePdf in MuitineDocumentDataPdfCreator collects the lines from GetLines, builds a PdfDocumentBuilder, picks a TrueType or Helvetica font and writes a PDF to outputFile. It never looks at args.Destination, so Excel or ExcelFile still gives a PDF. The print form and the Save path are being changed alongside. The form treats PDF, Excel and ExcelFile as file destinations, and Save now opens any non-printer result file with its associated program, not only a PDF. So the creator is what's left. I'll branch early on the two Excel kinds. Each line is split on the first ": " into two parts. MiniExcel.SaveAs writes dictionaries keyed "A" and "B" with printHeader false and overwriteFile true, and then I return before any PDF work.

A line with no ": " needs an empty B rather than an index error. Because the split is limited to two parts, a value that itself contains ": " stays whole. The PDF path itself stays as it is. A test should drive the H7 print form, press Formuoti, read back the single .xlsx in the print directory, and find a row with A "referenceNumberUCR" and B set to the value entered.